When a sound is recorded, its loop status is decided by a separate name check instead of the sound's own loop rule. If the two ever disagree, a looping sound could get a finite end time. Recording should follow the sound's definition.

Right now Record builds a local flag with name.Contains("Loop") and uses it to set EndTime to positive infinity or to Time.time plus ClipLength. Elsewhere the Sound type probably already exposes IsLoop, so there are two places deciding what "looping" means. If someone changes how IsLoop is worked out, for example with a different match or casing, Record would still use the old check and give looping sounds a finite end time. I'd rather build the Sound first, then set EndTime from sound.IsLoop and sound.StartTime, and then add it to Records. Keeping a local flag and merely renaming it wouldn't remove the duplicated rule.

I still need to check that IsLoop depends only on Name, since it is read before Records.Add and before EndTime is set. Using StartTime instead of calling Time.time again gives the same value inside one call. A test should record a name containing "Loop" and expect an infinite EndTime, and record a plain name and expect StartTime plus ClipLength. The returned id should still match lastId.